The annotation classes (circle, square, link, polyline and others) are hard to read and maintain because many of the members they rely on have names that say nothing about what they do. Examples are the method that rebuilds the appearance stream, the rectangle property, the helpers that turn a COS array into numbers or read a number from a dictionary, and the content-stream writing calls. Each member should get a name that describes its job, applied the same way across every annotation type, so the code reads clearly. Behaviour and the PDF output must stay exactly the same.

The circle annotation works correctly, but it is hard to follow. The constructor writes a unit /Rect and a red /C, sets annotationType to Circle, then calls CopyPane. That name says nothing about building a Form XObject appearance for the ellipse. The colour getters read /IC and /C through HideContext, which in fact returns the array's numbers as doubles. The setters take value.TestActivity, which is the colour's component vector. BorderWidth reads /W from the /BS dictionary through AddServer("/W", 1), which is a numeric lookup with a default. The rectangle override is called BatchBuildToolbar, and its setter redraws the ellipse at the new size. Inside the appearance builder, SelectionQueue.SelectResource produces the rotation matrix. BuilderProvider's SearchContext, SearchPath and SelectResource write strings, numbers and colour operators. ConnectVector copies colour components into a buffer, and AssistantDesigner.ListDeployment flate-compresses the stream.

Each of these names hides what its member does, so reading the Bezier path code means keeping a private glossary in my head. I will give each member a name that states its role. The appearance method becomes GenerateAppearance and the override becomes Rectangle. The array and dictionary helpers become ToDoubleArray and GetKeyValueAsNumber. Colour members become Components and GetComponents. The writer calls become GetRotationMatrix on PdfContentStreamWriter and WriteString, WriteNumbers and WriteColor on ContentStreamWriter, and compression becomes StreamFilters.EncodeFlate. The sibling classes also need this: the annotation dictionary accessor UpdateTreeNode becomes AnnotationDictionary, CleanTemplate becomes GetKeyValueAsString, and the destination's UncheckNode becomes CosArray.

I could add well-named wrappers and leave the old members in place. That would mean every helper has two names, and new code could keep calling the opaque one. A straight rename at the definitions and every call site is cleaner. Because GenerateAppearance and Rectangle are internal overrides, the base declarations and every override have to be renamed together. If one is missed, the build fails because that member has nothing suitable to override. I still need to check the remaining annotation types that are not part of this group, and whatever base class declares these members, so that they all move together.

Nothing in the logic should move. The operator index logic must stay as it is. A border is only painted when BorderColor is set and the width is above zero. A missing interior adds nothing to the index. With neither set, the path is built but the operator is empty. BorderWidth still defaults to 1 when /BS or /W is absent. Setting a colour to null still clears the key and regenerates. The /Filter entry still has to be set to FlateDecode right after compression, so it keeps matching the stream. The circle class already uses CosDictionary for its dictionary, so its accessor name stays as it is. Only the helpers it calls change there.

Some renames cross into other files: the COS array and dictionary types, the colour class, the writer, the rotation-matrix and stream-filter helpers, and destinations. Every caller elsewhere in the project probably needs the same update, and I will rely on the compiler to find any I miss. Any reflection or string-based use of the old names would not be caught that way, so I will search the project for the old identifiers as plain text too.

A test should pin down that nothing in the output changes. For a default circle and a default square, the bytes of the generated appearance stream should be the same as before the rename, as should its BBox and Matrix. Further checks: BorderWidth reads 1 on a fresh annotation; setting InteriorColor to null removes /IC; assigning a new Rectangle produces an appearance sized to it; and a link's Destination and Action still clear each other.